Resetting to stage 1 misbehaves when no house is showing yet. The reset builds a fresh floor‑0 house only if one already exists, so on a first start nothing is built and the code that parents the house to the site then has no house to work with. Separately, whenever a stage starts a new build at floor 0, the old house object for that stage is only hidden and left behind, so copies pile up in the scene. A stage 1 reset should always give a fresh house, and replaced houses should be cleaned up.

In the stage 1 reset branch, everything sits inside the `currentHouse != null` check: hiding the current house, instantiating a new one into `houseInstance[stage - 1]`, assigning `currentHouse`, `BuildFloor(0)` and `GameManager.Instance.SetFloor(0)`. When there is no current house, none of that runs. But the method still ends with `currentHouse.transform.parent = houseSite`, and the comment there admits that this path needs a house it may not have. The other branch at floor 0 overwrites `houseInstance[stage - 1]` with a new instance and never destroys the old one, so hidden houses remain in the scene.

My fix is to keep only the hiding inside the null check. The instantiate, assign, build and set‑floor steps then run unconditionally, so every branch leaves a valid `currentHouse` for the final parenting line. I could instead guard that last line against null, but that would leave a reset with no house and floor not set to 0, which is the wrong state. Before either branch overwrites the array slot, I destroy the old instance's `cachedGameObject` if there is one. Houses kept for other stages are only hidden, as before. The current house may be the very object in that slot; hiding and then destroying it is harmless.

I'll also update the comments to match. A test should cover a stage 1 reset with no house present, checking that a house exists under `houseSite` and the floor is 0. It should also check that repeated resets or new builds leave only one house object per stage.